The banner rotation script in Reklama keeps its state in two single-letter fields, n and p. n holds which of the four banner textures is drawn, and p counts completed rotation cycles and gates the one-time slide. Anyone reading OnGUI or the rotation coroutine has to trace the code to learn what each letter means. I want these fields to have descriptive names so the script reads on its own. The rotation, the timing and the slide must behave exactly as they do now.

Right now n is set to 1 through 4 inside the rotation coroutine, and OnGUI switches on it to pick among texBannerAutomate, texBannerShkaf, the third texture and texBannerTelefon. p is incremented once per loop pass. When it is above 6 and below 10, OnGUI sets it to 10 and starts posYmove, so the slide coroutine runs only once. The cryptic names are the whole problem. I'm renaming n to numBanner and p to numCycle because those names say what the values are. I'm not restructuring anything, such as using an enum for banners or a separate bool for "slide started". That would change behaviour-bearing code, and this is meant as a pure rename.

Both fields are private, so every use should be within this class: the field declarations, the switch, the gate condition and its reset to 10, and the assignments and increment in the coroutine. I'll search the file for any leftover references before building. The comment above the gate names p, so it has to say numCycle now or it goes stale. RoofPoint's k gets the same treatment in this pass and becomes nearKonek, including in its OnMouseOver print. There is no logic to test. A manual check should confirm that the banners still cycle in order, that banner 1 is already showing during the first cycle's 5-second wait, and that posYmove starts exactly once after the sixth cycle.